In MiniGame28, when the server response carries no per-item values, the round always goes down the fall-down path, even if a level amount was awarded. With the ignore-user-selection setting on, the item index sent for the selection is also wrong. The round outcome should follow the level award, and the "no selection" index should reach the round handler intact.

In the handler that runs once the executor finishes going to the item, the fall-down branch is taken when `m_response.values` is null, or when the selected value is zero and `levelAmount` is zero. Because of how the condition is grouped, a null `values` alone forces the fall-down branch and `levelAmount` is never checked. What I want is to fall down only when there is no winning value for the selection and there is no level amount. So the null check belongs next to the value check, with the `levelAmount == 0` requirement applied to both. The short-circuit on null still keeps `m_selection` from being used to index a missing list.

Once a null `values` can reach the non-fall-down path, `ShowUnSelectedResults` may probably receive null, so it should return early the same way it already does for `IsDestroyed`. Separately, when `IgnoreUserSelection` is set the index is -1, and subtracting `m_currentRow * 5` turns that into a wrong negative index. The subtraction should only happen for a real index. Tests should cover null values with a nonzero level amount, null values with a zero level amount, and ignore-selection on a row above zero, checking that -1 is what gets passed on.